When the list is filtered to routes only, POI entries can still leak in as routes. Any POI whose number matches a route's number shows up as a route. Only real route entries should appear under the route filter, and POIs should appear only when the filter allows POIs. This must hold in both places where the combined list is built.

The combined items are tuples, and Item5 marks a POI. The first branch handles POIs when Item5 is true and selFilterValObj is 0 or 2. The else-if for routes checks only that selFilterValObj is 0 or 1, so it also catches every POI tuple that fell through the first branch. With filter 1 that is every POI. The route branch then looks up routesItemList by onrAsInt against Item1 and adds any route it finds. POIs and routes probably use separate number ranges, so a POI whose number matches a route adds a route entry it should not. The existing comment even describes this fall-through.

The fix is to require !combinedItem.Item5 in the route condition. Reordering the branches would leave the same gap, so an explicit type check is needed. Both loops, the one near line 620 and the one near 690, have the identical else-if and both need the change. I'll rewrite the comment to state the intended rule. A test should use filter 1 with a POI and a route that share an onr, and check that only one route item results. It should also check that filter 0 and filter 2 still list the POI.